In the camera grid, the only way to change which camera appears in which tile is to reassign cameras some other way. An operator who wants two feeds side by side, or a camera moved into a more prominent slot, cannot simply rearrange the tiles. I want to drag a tile with the left mouse button and drop it on another tile so the two cameras trade places. The camera being moved should stay selected in its new spot. This matters for operators who arrange their grid while watching live feeds and need a quick, direct way to reorder it.

Each tile's container is a Border whose Tag holds its grid position. It only handles MouseDown, which selects the tile through SetSelectedByPosition, raises the image-selected event and updates the tooltip. Nothing tracks the mouse after the press, so there is no notion of a drag, and no tile accepts a drop. Reordering has to be added on top of this existing handler instead of replacing it. Clicking must still select exactly as it does now.

I'll use WPF's built-in drag-and-drop and not a hand-rolled mouse-capture scheme. MouseDown records the pressed position in a new field, or -1 for any button other than left. It also records the start point relative to _parent, so the distance is measured in one stable coordinate space. MouseMove starts nothing until the left button is still pressed and the pointer has moved beyond SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. That keeps an ordinary click, or a little jitter during one, from turning into a drag. If the button is no longer down, the pending position resets to -1. Just before DoDragDrop I clear the field, because DoDragDrop blocks and I don't want a second drag to start from stale state. The payload is just the int position with the Move effect.

On Drop, each container has AllowDrop set. The handler checks for int data and reads the target position from the Border's Tag. It checks the source with _IsPosition and then calls SetCameraNumberAtPosition(to, _position_camera[from]) before selecting the target. I'm reusing the existing setter on purpose. I expect it already handles the case where the camera is already shown elsewhere, probably by swapping it with the target, so I don't duplicate that logic here. I still need to confirm that SetCameraNumberAtPosition really swaps and doesn't leave the camera in two places. Dropping a tile onto itself should come out as a no-op plus reselection.

A test should check several things. A short click still only selects. A left drag past the threshold swaps the two cameras and leaves the dragged camera selected at the target. A right-button press never starts a drag. Dropping data that is not an int does nothing.